When a person record is saved or changed from the "Cadastro de Novas Vendas", "Configurações de Dados Comerciais" or "Cadastros de Pessoas" screens, the audit log stores the acting user's ID narrowed to a 32-bit int. Once user IDs grow past int.MaxValue, the log entry ends up with the wrong user or is never written. That defeats the purpose of the audit trail. The log should record the full, exact user ID for these Pessoas operations, the same way the company ID is already recorded. The other log-writing screens being brought in line should behave the same way.

In each of the four places in this class where a Pessoas change is logged, I build an AcessoDados.Logs record. EmpresaID is assigned straight from _userBO.EmpresaID.Value, but CadastroID gets (int)_userBO.UserID.Value. UserID is a wider value, and that cast is the only thing squeezing it into an int. Any user ID above int.MaxValue cannot survive that conversion. Depending on the arithmetic context, it either produces a meaningless number or throws inside the surrounding try. In the throwing case, the log write is silently lost.

The cleaner fix is to stop narrowing at all, not to add a range check or a checked block that skips the log for large IDs. Skipping the log keeps the data loss, and a guard would just move it. Dropping the cast only compiles if Logs.CadastroID is wide enough to take UserID's type directly. I need to confirm that property is 64-bit, or widen it, along with whatever writes it to the database column.

The same narrowing appears in the other log writers, on both EmpresaID and CadastroID, on IDTabela, and in @EmpresaID SqlParameters. Those go too, so the whole path is consistent. There is also a comment describing the int narrowing and the swallowed overflow that will no longer be accurate and needs a look. The cast still present on _userBO.EmpresaID and _userBO.UserID in the MetodosRecebimento insert path also needs a look. A null UserID still throws on .Value exactly as before, so that behaviour is unchanged. A test should save a Pessoa as a user whose UserID exceeds int.MaxValue and assert that the log row exists with CadastroID equal to that exact value.